When teach mode starts, the first tutorial talk panel (titled "教学") shows the wrong teacher dialogue. The opening step points at the wrong teacher entry. The tutorial should open with teacher entry 20001 so new players see the intended first lesson.

TeachExMgr starts the tutorial sequence from its TEACH_BEGIN constant, which is currently 10001. The teacher data that should open the lesson is 20001, so the first "教学" talk panel is probably loaded with stale or unrelated content. The fix is to change TEACH_BEGIN to 20001 rather than special-case the first step somewhere else, because the constant is the single point that seeds the sequence. I still need to check whether any other code or data relies on 10001 as the start.

The existing GameWorldTests case already waits up to 600 ticks for a Wnd_TalkPanel titled "教学" and checks teach mode and map size. It never checks what text the panel holds beyond its title, which is how the wrong start slipped through. I'll add an assertion that the panel's private Txt field equals UILogicMgr.Instance.GetTeacherData(20001). Reading the field by reflection is brittle, but it avoids adding a public accessor only for a test. The assertion pins the content of the first dialogue, not just that a panel appeared.